Several battle tests check the wrong thing or check it at the wrong moment. The companion test passes whenever the companion is still alive, so it never proves the companion called out the enemy. The tutorial test looks for the move sign only after walking most of the way to the gate. The poison test describes timing in seconds although the game counts frames, and never checks that the damage appears on screen. The gate test reads the save state after the next scene has loaded. These tests should fail only when the behaviour they describe is missing.

Today the companion test waits up to 15 seconds for the enemy to lose HP or disappear. Only then does it look for the call-out text "敵を発見！攻撃します！", for one more second, and it ORs that with companion.chrParam.hp > 0. The companion is nearly always alive, so the assertion says nothing. There is also a second flaw: the text is probably shown around the time the companion starts attacking, so by the time the hit lands it may already be gone. The fix is to watch for the text during the same RunUntil that waits for the hit. I keep a `called` flag and OR ScreenTexts() into it on every poll. After the hit, I assert the flag on its own, with its own failure message. That keeps the two failures apart: no hit, or no call-out.

The tutorial test pushes the stick for 3 seconds and then asserts that TutorialMove exists. By then the hero may have walked far enough that the sign is hidden, or the gate may already be close. I split the walk: a short push of 0.8 seconds, a check for the sign, then a 2.5 second push toward the far gate. After that comes the existing RunUntil for EventScene, followed by the eventNo and firstPlayKbn checks, which stay as they are. The sign is checked right after leaving the start, which is what the comment says the test is about.

For poison, the comment talks of 2% of max HP each second, but the game probably ticks every 60 frames, and the same counter drives the stance countdown. With poisonCount at 2 and a 3 second limit, the test depends on how frame time lines up with seconds. Setting poisonCount to 1 makes the expected loss a single tick, maxHp * 2 / 100, and lowers the limit to 2.5 seconds, which is still enough for one 60-frame step. I also assert that this number appears among the screen texts, so the damage popup for poison is covered as well. The stance wait gets the same 2.5 second limit. I am rewording the comment in frames, so it matches the code rather than a rounded idea of it.

In the gate test, Through sets the hero on the gate and waits until the hero is gone, then runs another 0.1 seconds. By the time the test reads getData.saveKbn, the next scene has loaded. A data manager that survives scene loads probably resets or overwrites these fields on the way in, so the test reads whatever the new scene left behind. Instead I run 0.2 seconds while the hero is still on the floor and capture saveKbn into a local variable. The test then asserts the captured value: 2 for the boss gate, 3 for the escape gate.

I am dropping the floor == 0 check after the escape gate. It read state from after the scene change, and I cannot capture it at the right moment the same way without first checking when the game sets it. If that value matters, it deserves its own look.

Two edge cases remain. In the companion test the enemy may be destroyed rather than damaged, and the existing enemy == null branch still covers that. The 0.2 second run on the gate has to be long enough for the gate to record saveKbn but short enough that the scene does not switch first. If either check starts failing for timing reasons, the first thing to revisit is these waits, not the game logic.